The field-name constants for the who, what, account and parent reference fields are read from `LanveTro`. Code that has nothing to do with that class reaches into it for them, including the formula function that resolves related records, the detail view models and the metadata models. These shared names should come from a common constants holder that every layer can depend on. Each field must keep the same name it has today.

Right now this formula function works out which related record to return based on the object type. For "EventLog" it reads the who reference when the model types include Contact or Lead, and otherwise the what reference when they include Account or Opportunity. It reads the account ID on the account branch and the parent ID for "Note". Every one of those field keys comes from `LanveTro`. The coupling is the only problem. The logic is fine, and the same four constants are pulled from `LanveTro` in the view models that build create-context properties and in the model class that clones filters and `ReferenceTo` metadata.

I'm pointing every use at `SharedConstants` instead of wrapping the names in a helper or copying them into each consumer. One shared home keeps the strings from drifting apart. The change is also purely mechanical: the `GetValue` calls, the `is ReferenceObject` pattern checks and the `modelTypes.Contains` guards all stay exactly as they are. I need to confirm that `SharedConstants` defines `FIELD_DATA_WHOID_VELRIRIX`, `FIELD_DATA_WHATID_VELRIRIX`, `FIELD_ACCOUNTID_VELRIRIX` and `FIELD_PARENTID_VELRIRIX` with values identical to the current ones. I also need to check that each touched file can resolve that type through its usings.

Whether `LanveTro` keeps its copies is still open. If it does, the two sets could silently diverge, so I should search for any remaining references. A good test resolves an EventLog with a Contact who reference, an EventLog with an Account what reference, and a Note with a parent. Each should still return the same reference object as before, which shows the keys still match the stored data.